The test start-up helper can only start the game as a returning install, with the demo battle already marked as played. We also need tests that start as a new install and play the demo battle first. Running many of these tests in one process also leaks state from one test to the next. Bundle paths and the SDK's demo marker still point at an earlier test's player folder, which is deleted by then. A battle left running at the end of a test keeps its rigs and widgets alive. Each test should start clean whichever install it picks.

Today the StartUp constructor calls FreshStart, which resets the start flag, the table, disk-data and hero managers, and EventNode.s_tableData. It then always calls SDKManager.Instance.MarkDemoBattle(true), so every test behaves as a returning install and goes straight to the login panel. I want the constructor to take a parameter, defaulting to returning, so existing callers are unchanged and a new-install test can pass false. Then no marker is written and start-up plays the demo battle.

The cross-test leaks come from objects that capture Application.persistentDataPath at their first use. BundleManager.LocalPathRoot is one of them. The SDK object keeps the marker's path the same way. The player folder changes per test and earlier ones are deleted, so both end up pointing at a missing folder. For the bundles, FreshStart can set LocalPathRoot back to the current persistentDataPath, as it already does for the other statics. I don't know of a clean way to re-point the path on an existing SDK object, so I'll destroy its gameObject with DestroyImmediate before touching SDKManager.Instance again. Its first use then makes a new object with the present folder. DestroyImmediate matters here because a deferred Destroy would leave the old instance in place within the same frame.

In Dispose, a battle still running when a test ends should be torn down the way the game does it, through BattleSceneManager.Instance.EndBattle. That sends the rigs back to their pool and unhooks their widgets from the static scene events. If I only destroy GameObjects, those static subscriptions are left pointing at dead widgets. The call has to be guarded on Instance being non-null, because most tests never start a battle. Separately, the battle-test teardown should reset Preloader.Instance.input to a new PreloadInputInGame, so that the next battle's preload scans heroes and scenes again.

A test should pin down that a new-install start-up reaches the demo battle and a returning one reaches the login panel. Both should also hold when run after other tests in the same process. Ending a test in mid-battle must not break the next test's scene events or pools.